Code across the accounting modules refers to the debit/credit direction of an amount under many inconsistent names: Debiteur/Crediteur, Avoir, DebitDevise/CreditDevise, DEBIT/CREDIT, Montant_Positif. We want one shared definition of the amount direction with just two values, debit and credit. Every caller should use it, so the code reads consistently and builds against that single definition.

In the Delphi filter conversion, a SensMvt of exactly "C" (ordinal comparison) currently maps to SensMontant.Crediteur, and anything else maps to SensMontant.Debiteur. Other files refer to the same direction with other member names. I am settling on one SensMontant in Ecritures.Enumerations with only Debit = 1 and Credit = 2, and 0 meaning no direction. So Crediteur and Debiteur no longer exist, and this mapping has to switch to Credit and Debit. The branching stays exactly as it is: "C" gives credit, every other value inside that block gives debit, and the surrounding code still decides when the direction is left unset.

I prefer renaming the call sites to keeping aliases on the enum. Aliases would keep the naming muddle alive. The same rename is needed in consultations, analytics, TVA and balances code.

Because 0 is not a named member, code that relies on an unset default still needs a look. A test should pin "C" to Credit and, for example, "D" and a lowercase "c" to Debit. Whether an empty input leaves SensMvt unset depends on the surrounding condition, which I should check rather than assume.